Several assertions in the test class that checks per-company record visibility still carry trailing comments such as "(find 1)", "(find 4)" or a bare "// find 3". These numbers point at a private list that no one reading the tests has. They add noise and hint at context that isn't there. I want those markers gone, and any comment that still explains the assertion should keep its explanation. The tests themselves must not change: same rows, same users, same parameters, same expectations. That way the suite reads cleanly and stands on its own.

The tests in this class call a `Rows` helper with a query object (for example `Jobs`, `PM_Job_Chg`, `JobSpecificCategories`, `POSubs`, `PM_MiscDocs`, `ARInvoices`), a user (`"DBA"`, `TwoCo`, `Pm7`, `"JSMITH"`) and a parameter path. They assert on the pipe-joined result. Many of these assertions end with a short comment saying why the expected value is what it is. For example, "project-manager security of company 2", "not 1001 through its dispatch", or "PO header of company 2". Several of those comments also carry a parenthetical "(find N)", and two consist only of "// find 3" and "// find 12".

These markers are numbered 1 through 7 and then 11 and 12. I can't tell from the test file what they refer to. They read like cross-references to an external list of issues, and to anyone without that list they mean nothing. The gaps in the numbering make it look worse, because a reader might go looking for finds 8 to 10. The explanatory half of each comment is what actually helps the next person debugging a failing assertion, so that part stays.

My approach is a comment-only edit. Where a comment has both an explanation and a marker, I drop the parenthetical and keep the explanation word for word. Examples are "no full access in company 2", "no rights in company 2", "not 1002 through the PO lines of company 1", and "job 1001 of company 2". Where the comment is nothing but the marker, on the `JobSpecificCategories` assertion for `Pm7` on job 1001 and on the `ARInvoices` assertion, I delete the comment entirely. I could reword the bare ones into a real explanation, but in both cases the test method name already states the intent. "Dispatches_of_a_job_the_user_does_not_manage_stay_hidden" and "An_AR_invoice_without_a_job_is_listed" cover it, so an invented explanation would just repeat them. Comments without a marker, such as "not CO91 of a PM8 job" and "customer C100 of company 2 only", are left alone.

The edge case to watch is the column alignment some of these lines use. The trailing comments are padded with spaces after the semicolon. I keep that padding as it is and only trim the text inside the comment, so that nothing outside a comment changes. I also check that no marker sits inside a string literal. They all follow `//`, so removing them can't change an expected value. The SQL cleanup at the top of the file, for example the `DELETE FROM [dbo].[PO_Sub_H]` statement, isn't touched.

Nothing else should need to change. The markers are plain comments, so no production code, helper or fixture depends on them. It is still worth a quick search across the project for other "(find N)" comments, so the cleanup is consistent rather than partial. That search might turn up finds 8 to 10 elsewhere, and I'd handle those separately if so.

No new test is needed, because behaviour doesn't change. What I do need is for the existing suite to compile and pass exactly as before. Every `Assert.Equal`, `Assert.Contains` and `Assert.Single` call keeps its expected value, user and parameters. The evidence that the edit is purely cosmetic would be that the full test class still passes unchanged.